When the title scene opens on the top menu, nothing checks that the level-select buttons are unreachable. Someone driving the UI through the test harness could "click" btn_level1 even though the level-select page is not open. Clicking a control that is not on screen should be refused with a clear message, and the title tests should pin this down. The review-popup tests also each repeat the same setup steps for returning to the title after a chapter's last stage. That setup should be written once so the tests stay readable.

The title tests open the scene with Program.Start and check what is visible through Ui(...). For example, "2_levelSelect" is null on the top menu. But nothing confirms that a click aimed at a control on a hidden page does nothing. The harness's Program.Click returns a string, so I can assert on that result directly. On the top menu, clicking btn_level1 should give "no active button btn_level1". Probably Program.Click in the harness needs to search only active objects and report this message when none match, rather than finding an inactive button and invoking it. That part still needs a look and will change alongside this file. Checking the return value is better than checking that no scene change happened. It states the refusal outright, and it fails loudly if the harness silently finds an inactive button.

The assertion goes right after the check that "2_levelSelect" is absent, because that is exactly the condition it depends on. The rest of that test's checks stay unchanged.

While I'm here, I'll pull out the duplicated setup. Both ReviewYesTwiceThanksThenOpensTheStore and ReviewNoStopsTheOfferAndReviewButtonOpensTheStore do the same steps: Japanese(), Prefs(2, 1, 30), Program.Start(), State.setTitlePageStatus(1), loading "TitleScene", and Wait(0.05f). I'll move these into a static helper with a short comment saying what state it produces. Both tests then call it. Their assertions stay as they are, so the review popup label and the Review pref values remain pinned exactly as before.